Decompress is supposed to undo Compress and leave any other string alone. Today it inflates every string that happens to be valid base64. A plain word like "Test" or "Name" then comes back as empty text or throws, when it should come back unchanged. Callers can't safely run Decompress on values that might never have been compressed.

Right now Decompress checks `IsBase64`, and if that passes it runs the bytes through a `DeflateStream` and returns the UTF-8 text, with no further check. Ordinary words whose length is a multiple of four pass the base64 test. Their bytes are not real deflate data, so one of two things happens. Some, like "Test", inflate to nothing, so the caller gets an empty string. Others, like "Name", make the stream throw `InvalidDataException` during `CopyTo`. The comment above the check even admits the first case.

A tighter base64 check won't fix this, because these inputs really are valid base64. Instead I'll catch `InvalidDataException` around the copy and return the input unchanged. When inflating succeeds, I'll run the result back through `Compress` and return it only if that reproduces the input exactly. Otherwise I return the original string. This assumes Compress gives the same output for the same text, which I should confirm. The round-trip check also costs one extra compression per call whose input inflates without throwing.

The test should cover four cases. "hello world" must survive Compress then Decompress. "Test" must come back unchanged. "Name" must come back unchanged. A non-base64 string like "plain text" must still come back untouched. I'll also update the summary and the comment to describe the new behaviour.